Explicit tags in the settings are only cleaned up after a fashion. A tag made only of spaces, or one that differs from another only by surrounding spaces, still counts toward the tag limit. It can end up as a blank or a duplicate and push real tags out. Tags should be trimmed before empties and duplicates are dropped and the limit is applied.

Right now the method copies settings.ExplicitTags into a list. It removes null or empty strings and drops case-insensitive duplicates with StringComparer.OrdinalIgnoreCase. Then it cuts the list down to MaxTagCount. None of these steps trims. A tag like "  " survives IsNullOrEmpty, and "foo" and " foo " are not seen as equal by Distinct. Both still take a slot under the cap, so a genuine tag can be dropped in favour of something that later trims to a blank or a duplicate. The existing comment admits this ordering problem. I'll remove that comment once the behaviour is fixed.

The fix is to trim up front, while building the list. I filter out null entries first so that Trim does not throw. After that, the existing RemoveAll, Distinct and cap steps work on trimmed values. Whatever the code does with the tags after the cap probably still needs a quick look for any trimming that is now redundant.

Tests should pin down four cases. Whitespace-only tags disappear. " a " and "A" collapse into a single tag. A null entry does not throw. The cap counts only the cleaned tags.